The game simulation generates lobby IDs with a hardcoded length of 8 in two places: the character-choice start and the fake lobby it builds. If the project's lobby ID length ever changes, the simulation will quietly produce IDs of the wrong length. Simulated lobby IDs should follow the project's single shared lobby ID length.

In the simulation, RandomStringGenerator.Generate(8) is called twice. Once it produces the ID passed to Game.TryStartCharacterChoice alongside _aisNicknames. Once it sets the Id of the fake Lobby whose Capacity is ais.Count. The 8 is a bare literal in both calls. Any rule about lobby ID length elsewhere in the project could drift away from what the simulation generates, and the duplication makes it easy to update one call and miss the other.

I'll point both calls at Limits.LobbyIdLength, so there is one source of truth. A local constant in this class would only move the duplication. I still need to check that Limits is reachable from this namespace and that LobbyIdLength is currently 8, so behaviour stays as it is. Any other place that builds lobby IDs with a literal probably needs the same treatment. A test could assert that both the character-choice ID and the fake lobby's Id have length Limits.LobbyIdLength.